In Minions_attackMOD's M_rrr_p method, the local variable holding the spawned projectile's Trajectory component is misspelled "trajectoey". The typo makes the code harder to read and search. It should be spelled correctly, with no change to how the minion's projectile behaves.

M_rrr_p instantiates Flight_object at the minion's position. It fetches the Trajectory component into a local named trajectoey, then sets on it speed_x, speed_y, ShotSpeed (taken from speed_x), Loc_SEEK from Minions_script.SEEK_left, and pointA to this transform. pointB goes to Minions_script.Target_Attack's transform when a target exists, otherwise to MaxRange_object. The only problem is the misspelled name, which makes searching for "trajectory" miss this spot.

I'm renaming the local to trajectory at the declaration and at every use, including both branches of the pointB conditional, so none is left behind and the code still compiles. The variable is local to this method, so no other file or serialized field depends on its name, and nothing else needs to change. The assignments, their order and the Minion_Melee setup that follows stay exactly as they are, so behavior is identical. A compile check and a quick in-game shot, both with a target and without one, is enough to confirm it.